The skin page code has misspelled identifiers. The method that refreshes a page's localized labels is spelled "SetLangaugeUI". The local flags in the achievement checks for the food and hero pages are spelled "tempAchiveble". The typos make the code harder to search and read, and they look careless to anyone who touches this class. I want them spelled correctly ("Language", "Achievable"). Every caller elsewhere in the project should be updated to match so the project still builds. Behaviour must not change: labels, prices, lock state and achievement unlocking should all work exactly as before.

In SkinPage, the method that sets each page's item names from the text ids is spelled SetLangaugeUI. It is public, and InitPage and SetPage in this class both call it. Two blocks further down check whether every product on the page has isGain set. One runs when AchievementCheckerList[10] is false, the other when AchievementCheckerList[11] is false. Each uses a local bool spelled tempAchiveble, which starts true and becomes false when any item is not yet gained. It is then combined with a check of _page (FOOD or HERO) before UnlockAchievement is called with the matching ID. The only problem is spelling. The logic is fine, and I want to leave it exactly as it is.

I'll rename the method to SetLanguageUI and both locals to tempAchievable, keeping every condition, loop bound and achievement string the same. The locals are scoped inside their own if blocks, so renaming them can't clash with anything. Because the method is public, other scripts may call it by its old name, and those need a project-wide search and update. UI event bindings or SendMessage-style string calls are a quieter risk: they would fail at runtime rather than at compile time, so I'll check for string references to the old name too. I'm not adding a deprecated alias with the old spelling, because that would keep the typo alive.

Nothing here changes behaviour, so the checks are straightforward. The project must compile. Opening the solar, food and hero pages should still show the correct localized names. Owning every item on the food or hero page should still unlock achievement 10 or 11 respectively.